The shared popup library and the ini helper library now live under the dravalio.schoolmaster namespace, as dravalio.schoolmaster.kjuclass and dravalio.schoolmaster.inicls, instead of at the top level. The event-handling part of sm_main still imports and refers to them by their old names, so it no longer builds. The file should compile against the new namespaces. Every popup it raises must keep the same message text and the same icon (error, notice or warning). This matters because sm_main is the main application, and nothing ships until it builds.

This file sits in namespace sm_main. It imports inicls and kjuclass as top-level namespaces. Its message paths call show_popup_message2 or show_popup_message and pass an icon written as kjuclass.Form1.image_selection.error, .notice or .warning. Examples are the cloud-download failures, the missing shared curriculum file, the successful load of study topics, and the checks on moving an event. Now that those libraries live under dravalio.schoolmaster, both using directives point at namespaces that no longer exist. Every kjuclass.Form1 reference fails for the same reason.

Fixing the two using directives is not enough on its own. The class references also have to change, and why depends on which namespace a file sits in. In files under dravalio.schoolmaster.something, the short prefix kjuclass.Form1 still resolves, because C# looks outward through enclosing namespaces and finds dravalio.schoolmaster.kjuclass. Those files can keep or adopt kjuclass.Form1. Several of them switch from a bare Form1 to kjuclass.Form1, probably so the name cannot collide with another Form1 in scope. sm_main is not nested under dravalio.schoolmaster, so that outward lookup never reaches kjuclass. A using directive brings in the types of a namespace, not its name as a prefix, so "using dravalio.schoolmaster.kjuclass" does not make "kjuclass.Form1" valid here.

That leaves three options for this file. The first is to write bare Form1 and rely on the using directive. I'd rather not, because in a WinForms project under sm_main a bare Form1 could easily be ambiguous with another Form1, and the other files are moving away from bare Form1. The second is a using alias for kjuclass. That works, but it adds a file-local convention the other sm_main files don't use; the other sm_main-area files in this move spell the name out. The third is the fully qualified dravalio.schoolmaster.kjuclass.Form1.image_selection at each call site. It is verbose, but it is unambiguous and matches what sibling files in sm_main and sm_main_hak are doing, so I'll use it.

Only the type path changes. The message strings, the chosen enum members and the conditions around each call all stay as they are. That means the error path guarded by show_message, the file_exist check that picks notice over error, and the showmessage-guarded warnings for holidays, shortened classes and mismatched times. Both overloads, show_popup_message and show_popup_message2, are still called with the same arguments. The inicls import changes only its namespace. Nothing in this file seems to name inicls with a prefix, but I'll search for any leftover inicls. or kjuclass. prefix the compiler would catch.

The rename reaches beyond this file. Every consumer of kjuclass and inicls needs the same treatment, adjusted to its own enclosing namespace: the weekmain, school_schedule, sm_main_hak and weekmain_com areas, among others. The library projects themselves need their namespace declarations changed. I'll grep the whole solution for "using kjuclass", "using inicls" and "kjuclass.Form1" to make sure none are left. I also want to check that the enum members used across files, such as error, notice, warning, warning_2, warning_3, info and question, still exist under the moved Form1.

There is no logic to unit test here. The real check is that the solution builds cleanly with no unresolved namespace or ambiguous type errors. After that, a quick manual check should confirm that a cloud-load failure shows the error icon, that a missing shared file shows the notice icon, and that moving an event onto a holiday shows the warning popup with unchanged text.